After sailing to a new city from the boat-arrival card, the menu stays in the state it had for the old port. Options that were disabled there stay disabled, and the block and saint availability are not recomputed. The menu should fully reflect the new port, just as it does when the card is first entered.

On entry, the card sets menu.Block from LookAtThePort, sets the saint option (menu[4]) from c.SaintsUsable(), and runs the menu. The sail handler changes c.State.CurrentLocation, loads the new city, and calls LookAtThePort again, but it throws away the return value. It also never re-enables options that the previous port's setup may have turned off. So the block value and the enabled set are stale from the old city, and the saint option keeps its old value. That happens even though the saints listed by SetCardSaints may be usable or not depending on the new city.

I want the sail handler to rebuild the menu state in the same way as entry. First I enable options 0 through 9, then assign menu.Block from LookAtThePort, then recompute menu[4]. Option 4 should not be overwritten when the block value is 2. My guess is that this block means option 4 is meant to stay disabled, and setting it from SaintsUsable would undo that. Entry needs the same guard, so both paths behave alike. SetCardSaints is not re-run in the handler. The saint list probably does not depend on the city, but that is worth checking. A test should sail from a port that blocks or disables options to one that does not, and confirm the options come back and Block updates. It should also confirm option 4 stays untouched when Block is 2.